The variable report and the Object Information window disagree on which ladder objects use a variable. The report ignores letter case when matching names, but the info window's "Used by" count does not. Both should give the same answer, matching names regardless of case.

Right now the "which objects use this variable" rule is written out by hand in several places. The report's Uses matches an object bound by pVarDef, or one whose sVarName equals the variable's sName ignoring case. Its "Unused Variables" filter builds that whole joined string and compares it to "Not Used", which is fragile and wasteful. ObjectInformationForm compares sVarName with a plain ==, so an object that names the variable in different case is missing from its count. LDData already has a lookup by pVarDef alone, so it is the natural home for one shared rule. I'll make it return a lazy IEnumerable, so the unused filter can call Any() and stop at the first hit, while Uses still lists the objects and the info form counts them.

On edge cases, string.Equals tolerates a null sVarName. A variable with a null sName would probably match objects with no name, and that needs a look. Tests should check three things: an object naming the variable in different case counts in both the report and the info form, an object bound by pVarDef under another name still counts, and the unused filter agrees with "Not Used".